If the server is not up yet when the game starts, the login screen gives no sign that the connect failed and never tries again. The player is stuck. The screen should show the connect error tip and keep retrying, so that once the server comes up the player can log in.

Today OnConnectState ignores the bool it receives. Whenever the last state is CStateLogin, it closes the net tips popup, even when the connect has failed. So a refused connect on the login screen just clears the waiting page, and no retry starts from there. The fix is to branch on connected. On success it keeps closing the popup. On failure it calls SocketManager.ShowConnectErrorTips, which is private today and must become public, and then SocketManager.StartReconnect(false) so the socket tries again after the reconnect wait.

Reusing these two SocketManager paths is better than writing a separate login-screen retry loop, because the tip text and the retry timing stay the same as elsewhere. What still needs a look is whether StartReconnect(false) keeps calling back here on each failure, which would repeat the tip every time; that is probably acceptable. A test should point the socket at a free port with nothing listening and check that the connect-error tip appears. It should then start a server on that port, wait for ConnectStatus to become connected, log in, and expect CStateHome.